The engineering satellite-info logger is full of bare numbers: a 12-slot buffer, constellation slots 8 to 11, slot 0 as the line-starting UTC record. Nothing ties these to the message-type enumeration that the handler already receives. If a field is ever added or reordered, these numbers quietly drift, and the CSV columns come out shifted or the constellation groups are misread. The position-stats logger and the EPO protocol label have the same problem. Every index and bound should come from the named message types, and the file output must stay exactly as it is now.

The handler keeps a string array, engSatsInfoData, with one slot per message type. When a new record starts, it writes the previous line if any of slots 8 through 11 hold data. It starts with slot 0, then walks slots 1 to 11. A non-empty slot is appended. An empty slot that has later data after it is padded: a single comma below slot 8, or 29 commas for a satellite group (the SatType cell plus 14 SVId/CNo pairs). The guard around storing data checks that the array length is 12 and that the cast type is below 12. A type of 0 clears all twelve slots. When a GLO/GAL/BDS sentence arrives, the code computes how many groups come before it as (int)type minus 8. The constructor allocates and blanks 12 slots. All of these numbers are really positions in the message-type enum the handler is given, but nothing in the code says so.

The fix is to express each of them through the enum: ESI_UTC for 0, ESI_SATS_GPS through ESI_SATS_BEIDOU for 8 to 11, and ESI_MAX for 12. I could declare a few local constants in this class instead. That would just set up a second source of truth next to the enum, and the point is that the enum is the one definition. Where the code compares against the incoming type, I compare enum values directly (type < ESI_MAX, type == ESI_UTC). This drops the (int) casts. I cast only where an array index or length needs an int. The group offset becomes type minus ESI_SATS_GPS, which in C# gives the underlying integer, so num keeps its meaning.

There are edge cases to watch. The new names only reproduce today's behaviour if ESI_UTC is 0, the four constellation members are 8 through 11 in GPS, GLONASS, Galileo, BeiDou order, and ESI_MAX is 12. I'll confirm that ordering before touching anything. The GLO/GAL/BDS offset loop especially depends on GPS being the first group. The padding threshold moves from 8 to ESI_SATS_GPS, so every slot before the first constellation still gets a single comma. The look-ahead join, string.Join over i + 1 with count 11 - i, still hard-codes 11. It is also tied to the slot count and needs a look. The null checks and the empty-string initialisation stay as they are.

The same cleanup goes along with this in the position-stats logger and the EPO download window. The position-stats logger has indexes 24 to 34 for the IMU/RMC positions, the deltas, the distance and its own bound. The EPO window passes 1 and 2 to SetFileDLProtocol and compares against 1. Those use their own enumerations, and each mapping should be checked the same way.

A test should feed a fixed sequence of sats-info messages and compare the written file byte for byte with the current output. The sequence should start with UTC, leave some gaps in the early fields, include only one later constellation, and add a GLO/GAL/BDS sentence. The comparison pins down the single-comma and 29-comma padding, the reset on a UTC record, and the rule that nothing is written when all four constellation slots are empty.